When the harness dumps a Renderer, it reports the material's name, its alpha when not 1, and its texture, but never its tint. Tests cannot tell whether a sprite or plane was recoloured, for example an icon tinted or a drawn disc coloured. The dump should report a material's colour whenever it is not plain white.

The Renderer case in the object description writes " material " and the material name. It adds " alpha " with two decimals only when mat.color.a differs from 1, and then adds the texture name, size and drawn pixel count. The RGB channels of mat.color are never printed, so a test asserting on the output cannot see a colour change at all. The new game tests probably want to check things like tinted icons or the disc drawn by PlayerController.Circle with colour 1,0,0.

I'll follow the alpha pattern. The output gains " color r,g,b", each channel formatted "0.##" and joined by commas, and only when some channel is not exactly 1. That way the existing output for white materials stays the same and current assertions keep matching. Alpha stays separate because it is already reported. The Select call needs System.Linq, which the file probably already imports. A test should pin down that white materials show no color token and that a tinted one prints something like "color 1,0,0".